When a player finishes the last stage, the popup that leads on to the next stage just closes. We want that last-stage close to follow its fuller hide path. Whenever this popup finishes hiding, the app's rate-the-app prompt should appear, so players who have just cleared content are asked for a rating.

The popup's coroutine works out the next stage index as GlobalValue.selectSL.stageIdx + 1. If that index equals _stageSetting.allStageList.Count, there is no next stage. The coroutine then calls PopupManager.PopHidePopup() with no argument and stops. Its HidePopup override cancels the pending AutoDestroy invoke and yields to base.HidePopup(), and it does nothing after that. Nothing anywhere asks the player to rate the app.

I plan to put the ShowRateApp call from MP.BoomThrow.Native.NotificationManager in HidePopup, after base.HidePopup() finishes. That way the prompt comes only once the popup is fully gone, and it does not overlap the closing animation. For the last-stage path I pass true to PopHidePopup. I am not sure what that flag means, so I still need to check in PopupManager that it makes the close run through this HidePopup and does not skip it. A test should pin down that clearing the final stage leads to exactly one rate-app request, issued after the hide completes.